The sub-item series test opens the series window by selecting the second row in the sub-item master and clicking the toolbar Series button, then does all its add, duplicate, edit and delete checks inside that callback. This path depends on tree selection and on how the master launches the series window, so it is fragile and can fail for reasons that have nothing to do with series handling. I want the test to exercise the series window directly for sub-item 1. It should still confirm the master loads its rows and keep the same series assertions.

Right now the test opens frmSubItemMaster, grabs the xtlSubItem tree, sets FocusedNode and Selected on Nodes[1], registers a Ui.When handler for frmSubItemSeries, and clicks tsbtnSeries. Every series check sits inside that handler, with further Ui.When handlers for frmSubItemSeriesEntry nested inside it. Whether any of those checks runs depends on the toolbar click opening the series window for the right sub-item. That in turn depends on setting the focused node programmatically being enough for the master to pick up the selection. The queries also assume the selected row maps to SUB_ITEM_VAL = 1, which ties the test to the order of rows in the tree.

I think the launch path is the weak point, not the series logic. If the master opens the series window modally, or reads the selection differently than the test sets it, the handler may never fire or may fire against the wrong value. The test would then fail or pass without testing anything. The nesting also makes failures hard to read, because an assertion inside the inner callback surfaces from deep within a modal loop.

So I'll construct frmSubItemSeries myself with sub-item value 1, call Show, and pump Application.DoEvents so its load logic fills xtlSubItemSeries before I look at the tree. The constructor takes the tools object by ref. Ui.Tools is a property, so I'll copy it into a local and pass that. I could instead keep the toolbar route and make the selection more robust, but that still tests the master's launching code more than series handling, and it keeps the deep nesting. Opening the form directly pins the sub-item value so it matches the SUB_ITEM_VAL = 1 queries, and it removes one modal layer, so the entry-form handlers run at the top level of the Ui.Run body.

I don't want to lose coverage of the master entirely. I'll still open frmSubItemMaster and assert that xtlSubItem has more than one node. That preserves the old test's implicit precondition that Nodes[1] existed, then I close the master before working with the series window. The master's Series button is no longer exercised here, which I accept. If that launch needs its own check, it belongs in a separate test.

The series sequence itself stays as it is. Clicking btnOk with an empty field must produce exactly one message. Entering "S1" and confirming must store EXTERNAL_SERIES_ID "S1" for SUB_ITEM_VAL 1 and leave one node in the tree. A second "S1" must raise a message and, after btnExit, leave the row count at 1. Editing the focused node to "S2" must update the stored value. Deleting with a queued "Yes" answer must bring the count to 0. One edge to keep in mind is that Ui.Messages is cleared before the duplicate attempt, so the NotEmpty check only sees messages from that step. Another is that the tree must be refreshed after each operation, since tree.Nodes[0] is read again before edit and delete.

Only this test method needs to change. It still needs a look that frmSubItemSeries has a public constructor taking the tools by ref plus an integer value, and that showing it non-modally loads the same data the toolbar path would. At the end I call s.Close() so the window doesn't leak into later tests.